When the host application runs in English (USA) or in any language the add-in has no translation for (Spanish, Dutch, Russian, Czech, Polish, Hungarian, both Chinese variants, Japanese, Korean, Brazilian Portuguese), the language lookup asks for the culture name "en-EN". That is not a valid language-region pair. Depending on the runtime it may throw or produce an odd culture, and resource lookup and number/date formatting become unpredictable. These languages should map to a real, well-formed English culture so the English UI and formatting are used reliably. German, French and Italian should behave as they do today.

The method switches on LanguageType and returns a CultureInfo in lgT. German, French and Italian get proper tags ("de-DE", "fr-FR", "it-IT"). English_USA and every language that falls back to English construct new CultureInfo("en-EN"). "EN" is not a region code, so that name is malformed. On some runtimes the CultureInfo constructor throws CultureNotFoundException for it. On others it yields a synthetic culture whose formatting conventions are not the ones English users expect. Either way, the English fallback is the weak point of the whole lookup.

The fix is to use "en-US" wherever "en-EN" appears now. "en-US" is correct for English_USA by definition. It is also the obvious neutral-English default for the untranslated languages. I considered a neutral "en" culture, or pulling the fallback into a shared default branch. But a neutral culture cannot serve as a formatting culture in older frameworks. Restructuring the switch would widen the change beyond the actual defect. So I keep the per-case layout and only change the tag. The German case still also assigns Thread.CurrentThread.CurrentUICulture, and the comment documents that. I leave that asymmetry alone because it is a separate concern. Any language not listed keeps whatever lgT was initialised to above the switch, and that is unaffected.

I should still check whether the project has resource files or satellite assemblies named after "en-EN". If it does, they need renaming to "en-US" or to neutral "en" so lookup falls back correctly. I also need to look for string comparisons against "en-EN" elsewhere. A test should call the method for English_USA and for each fallback language. It should assert that no exception occurs and that the returned culture's Name is "en-US". It should also confirm that German, French and Italian still return their existing culture names.